Editing a record in a catalog file leaves the catalog with duplicated or stale lines whenever a temporary copy of that catalog is left over from a previous edit. Each edit should produce a catalog containing exactly the current records: every other record once, plus the edited one.

When a record is edited, the code reads every other line of the catalog under AppFolder\Katalogy into otherRecords through ReadRecordsExcludingNumber. It then opens a StreamWriter on a file of the same name in the Temp folder, writes those lines, and appends the edited record last. That writer is opened with append set to true. So if the Temp file still exists from an earlier edit, either because it was never removed or because something failed partway, the new content gets added after the old content. The temporary file then holds duplicated and outdated records. Whatever later replaces the catalog from Temp probably carries that garbage into the real catalog.

The temp file is meant to be a fresh rebuild, so I pass false for append. That truncates an existing file and creates a missing one. I prefer this to deleting the Temp file beforehand, which would be a second step that can also fail. Encoding stays UTF8. A test should pre-create a stale Temp file, run an edit, and confirm the result holds each other record once and the edited record at the end.